Score rewards and the star count are written as bare numbers in every game mode's finish logic: 10 per kill, 20 per record, 20 per hostage saved, 10 per bomb, and a hard-coded 5 stars in Survival. Tuning the economy means editing each mode by hand, and the modes can drift apart. The scoring values and the maximum star count should each be defined in one place that all modes share, with no change to the scores or stars players get today.

In Survival's finish routine the score is the kill count times 10. It gets 20 more if the time is longer than the stored RecordTimeLevel, and 20 more if the kills beat RecordKillingEnemies. Both comparisons are strict greater-than, the opposite of the timed modes, so a longer survival counts as the record. The total is reported to the leaderboard and passed to FinishWindow.Open with a fixed 5 stars. The other modes repeat the same 10 and 20, plus 20 per hostage and 10 per bomb planted or defused. The values aren't wrong. The problem is that nothing ties them together.

I'll move each reward into a named value on a shared rewards holder and reference it from every mode. The time-record bonus and the kill-record bonus get separate names, even though both are 20 today, so they can be tuned independently. Hostage, bomb-planted and bomb-defused rewards get their own names too, rather than reusing the kill value. The 5 stars becomes a shared maximum in the game settings. In Survival the temporary scoreGained variable is no longer needed. The shared values must equal today's numbers, because the existing comments still quote 10 and 20 and rely on that.

I'm leaving the record comparisons and the ">= -1" guards alone. A test should check that Survival with N kills scores 10·N, plus 20 for each record broken, and opens the finish window with 5 stars. Spot checks should confirm the worked examples in the comments still hold: KillAll 160, KillVip 85, Hostages 120 and BombDiffuse 100.